The character window's code is harder to read and maintain than it needs to be. The armor protection calculation loops over a hard-coded count of armor types, so the window silently falls out of step if that set of types ever changes. Buff-icon creation and removal carry casts that do nothing. The favorite-equipment code uses cryptic local names, including a slot count named as if it meant "additional armor slots". I want this cleaned up so the loop follows the real number of armor types and the code reads clearly, with no change in behavior.

Right now `CalcDisplayProtectionValues` walks armor types with `for(int i=0; i<10; i++)`, and its comment says "For ArmorTypes 0-9". That ten is a magic number with no tie to the armor type enum. If a type is added or removed, the loop either misses one or runs past the end, and nothing flags it. The enum already has a `Count` member that is used as the number of types, so I'll bound the loop with `(int)EnumArmorTypes.Count`. The comment can stay, since it still describes the current range. I'm leaving the inner `j < 8` loop alone because I don't know what that eight maps to.

The three places that clone the template buff icon cast the result of `Instantiate(buffGrid.transform.GetChild(0))` to `Transform`. `GetChild` already returns a `Transform`, so the generic `Instantiate` overload infers `T` and returns `Transform` directly. The cast is noise left over from the old object-returning overload, and I'll drop it. This relies on the project's Unity version having generic `Instantiate`, which is probably true but worth confirming when it compiles. The same goes for `buffIcons.Remove(buff as NguiBuffIcon)`: `buff` is already handled as an `NguiBuffIcon` (its `.buff` field is read on the next line), so the `as` does nothing and can go.

The favorites code in the button handler, `hasEquipmentInFavorites` and `dress` uses `epl` for the local player and `addtlArmorSlots` for `favoriteEquipment.GetSlotCount()`. That second name is misleading. It is the number of slots in the favorite equipment set, not anything about extra armor. I'll rename them to `localPlayer` and `favoriteSlotCount` everywhere in those methods. `dress` has deep nesting and repeated `inventory.GetItem(k)` calls, so clear names matter most there. I could pull `GetItem(k)` into a local as well, but that is a structural change. I'd rather keep this pass to renames and make no behavior edits.

I'm not touching the suspicious spots I pass, such as `exit` being overwritten right away, the unused `succ` results, or the hard-coded inventory bound `k < 8`. Changing them would go beyond pure cleanup and belongs in separate work.

The only real behavioral risk is the armor loop. If `EnumArmorTypes.Count` isn't exactly 10, the loop now covers a different number of types. Any arrays or labels the loop writes into must be sized to match, or it will index out of range or leave entries unfilled. I still need to check that the display storage is sized from the same count and not a literal ten. Everything else should compile to the same behavior, because the generic `Instantiate` returns the same clone and the removed `as` was an identity conversion.

For verification, the protection sub-window should show the same values per armor type as before for a fixed set of equipped items. Its entry count should follow the enum count. Adding buffs through the full refresh, the incremental update and the single-add path should still produce icons with the right sprite and buff reference. Removing one should destroy its icon, drop it from both lists and reposition the grid. Saving favorites and then using dress should still pull items from the bag first and then from the inventory into the matching equipment slots.